The OfficeAudiogramMeasurementTag enum has two alias members, MaskedNoStatus and MaskedNotMeasurable. They only repeat the values of Masked and MaskedUnmeasurable under the names the office conversion uses. Because two names share one value, a tag printed or parsed by name can show up as either spelling. The alias names should be dropped so that each masked tag has exactly one name. The office conversion should keep mapping masked audiogram statuses to and from the same tag values it uses today.

Right now the StatusToTag and TagToStatus dictionaries refer to the masked tags through the aliases. They map AudiogramStatus.MaskedNoStatus to OfficeAudiogramMeasurementTag.MaskedNoStatus, and AudiogramStatus.MaskedNotMeasurable to OfficeAudiogramMeasurementTag.MaskedNotMeasurable. In the enum those aliases are declared as equal to Masked and MaskedUnmeasurable. So the dictionaries already work on those underlying values. The aliases only give a second name to each value, and that makes things like Enum.ToString or name-based parsing unclear about which spelling is meant.

I am removing the two alias members from the enum. Every use of them has to move to the base names. In this file that means the two entries in StatusToTag and the two keys in TagToStatus now use Masked and MaskedUnmeasurable. I could keep the aliases and mark them obsolete, but then both names would still exist for the same value, which is the thing I want to get rid of. Because the aliases had the same values as the base members, the keys and values in the dictionaries stay numerically identical. TagToStatus also cannot end up with duplicate keys, since it only ever had one entry per value.

Other code in the project probably still names MaskedNoStatus or MaskedNotMeasurable on the tag enum. That code needs a look, and any serialized data or config that stores tags by name needs a look too. The members on AudiogramStatus with the same names are a separate enum and stay as they are. A test should round-trip both masked statuses through StatusToTag and TagToStatus. It should also check that the tags it gets back are Masked and MaskedUnmeasurable by value and by name.